The parameter names of ReorderByAverageWeight say nothing about what they hold. Its doc comment names listInclude4Index, and the mesh argument is called pairCloser. Callers can't tell what to pass. The names should state their roles so the signature and its doc comment can be read on their own. Behaviour must stay exactly the same.

ReorderByAverageWeight takes a MeshTopology, a QuadMesh and a List<HashSet<int>>. The QuadMesh is named pairCloser, which is unclear. The method only reads cell heights from it through GetCellHeights. The list is named listInclude4Index. The doc comment describes it as one set per group naming the groups, by index 0 to ma-1, that are drawn before that group. In the loop the method checks listInclude4Index[ix].All(j => !UsedArray[j]) to decide which groups qualify. I'm renaming these to quadMesh and precedence and updating the doc comment to match. This is a rename only, so no logic changes.

The graph-building helper in the other file gets the same treatment, with its a and b renamed to graph and mesh. Callers that pass arguments by position need nothing. Any call site that uses named arguments with the old names would stop compiling, and I still need to search for those. A test doesn't need new assertions. The existing ordering results for a fixed topology should come out identical.